Under Mono, the custom settings provider fails when the application's settings class is constructed. Mono's ApplicationSettingsBase calls the provider's Initialize before the settings class has assigned Assembly, and that crashes. Settings should load correctly on Mono, and Windows/.NET behaviour should stay unchanged.

Right now Initialize calls OpenXMLFile straight away and then passes Assembly.GetName().Name to base.Initialize. On .NET the settings class sets Assembly before the provider is initialized, so that works. Mono's ApplicationSettingsBase calls Initialize from inside its own constructor, so Assembly is still null at that point. OpenXMLFile probably needs it to find the file, and the GetName call throws outright. The fix is to stop doing assembly-dependent work in Initialize. When Assembly is null, base.Initialize gets GetType().Name as the name. The file opening moves into a guarded EnsureFileOpened, which GetPropertyValues calls first. That way the file opens the first time settings are read, and by then Assembly is set.

I prefer this lazy approach to trying to change the order of construction in the derived settings class, because that order is fixed by the framework. SetPropertyValues, and any other path that reads the XML, probably needs the same EnsureFileOpened call, so I should check them. The _fileOpened flag is set before OpenXMLFile runs. If opening fails, it will not be retried, and the existing missing-file fallback to the standard provider still applies. A test should build a provider, call Initialize with Assembly null without getting an exception, then set Assembly and check that GetPropertyValues reads from the file.